The unit helper in the RevitXT library gives wrong results in several places. Rounding a value to the project's display accuracy treats Revit's internal feet as if they were display units, so metric and inch projects round at the wrong step. The apostrophe digit-grouping symbol comes back as an acute accent. Inch-based, degree and cubic-meter display units get the wrong conversion factor or none at all. The convert check also fails when no UI application is present. Values should match what Revit shows.

Format currently reads the format options' Accuracy and rounds the raw value directly. That value is in Revit internal units (feet, radians and so on). Accuracy, however, is expressed in the display unit. So for a millimetre project with an accuracy of 1, a length in feet gets rounded to whole feet. I want to look up the unit id from the same format options. Then I convert the value into display units with UnitUtils.ConvertFromInternalUnits, round there, and convert back with ConvertToInternalUnits. The method keeps returning internal units, so callers such as FormatLength do not change. It is cleaner to let UnitUtils do the conversion than to reuse the hand-written factor table further down.

That factor table still matters for other paths, and it has gaps. FractionalInches returns 1.0, which is wrong for a feet-to-inches factor. It should be 12, and plain Inches, which currently has no branch, needs the same 12. Degrees needs 180/π from radians. CubicMeters needs the cubic-foot factor 0.028316846592. Whatever the method does for units it does not list is something I still need to check, because it probably falls through to a default. Separately, the Apostrophe grouping symbol returns "´", an acute accent, instead of a real apostrophe. That corrupts any number string built or parsed with it.

CanConvert dereferences _uiapp.ActiveUIDocument unconditionally. When the class is constructed without a UI application, as it probably is in batch or test contexts, this throws. Treating a null _uiapp as convertible matches the non-family-document case. Tests should cover three things. First, Format on a millimetre project should round to the display step, not to whole feet. Second, the inch, degree and cubic-meter factors should be correct. Third, the apostrophe character should be right, and CanConvert should not throw when _uiapp is null.